When the outfit test finishes or stops early, the game stays locked to the fixed debug time of day it set. The world should return to its normal day cycle afterwards, the same way the walk-in setting and the older-clothes flag are already put back.

Right now the outfit test sets EnvMan.instance.m_debugTimeOfDay to true and m_debugTime to 0.4 so the light stays constant for the run. The cleanup block restores ColonyConfig.NewcomersWalkIn from walkInWas and clears Citizen.OldClothesForTest, but it never touches the debug time. So after a test the player is left in frozen daylight until they change it by hand. The comment on that block promises only that an early stop leaves the walk-in setting and the older-clothes flag unchanged, so the debug time is not covered by that promise.

I'll record the flag's prior value in a local before setting it, and write that value back in the same cleanup spot, next to the walk-in restore. That way a user who already had debug time on keeps it. Forcing it to false would break that case. I'll leave m_debugTime alone, because it has no effect while the flag is off. A test should check that the flag matches its value from before the run, both after a full run and after an early stop.